When the start scene is built, it already holds an AutoFocusRegister among its core components. The AutoFocus behaviour also adds its own, so framing "all" can find an empty register with nothing to frame. Scripted camera focus and routing should frame real targets.

The StartScene core list names every component the start scene puts on the core object. AutoFocusRegister is one of them, next to DynamicLayoutManager and SceneBuilder360. The AutoFocus behaviour adds an AutoFocusRegister of its own when it needs one. So the scene already carries a register that nothing fills. That one is probably the register found when something asks to frame "all", and because it is empty there is nothing to frame. I plan to take AutoFocusRegister out of the core list and leave a comment saying why. Then the only register is the one AutoFocus creates and fills. I would rather not change AutoFocus to reuse an existing component, because the list is where the extra register comes from.

Next I need to check whether any code fetches AutoFocusRegister from the core before AutoFocus runs. If it does, it would get null. AutoFocusRegister was never in DisabledCore, so that list stays the same. The new camera tests cover scripted rotation, MoveToWithFocus, guidetoclosest and navigateto. Together they should show that the scene still builds and that framing and routing still find their targets.